The hyperplane containment check in the N-dimensional geometry classes uses exact equality on the dot product. A point that truly lies on the plane, such as (0.1, 0.2, -0.3) with normal (1,1,1), gets rejected because of floating-point rounding. Containment should tolerate tiny rounding errors, the way Ray already does.

IsContainse takes the offset from the plane's Point to the query point, transposes it into a row with MatrixAlgebra.Transform, and multiplies it by Normal.CoordinateArray to get the dot product. It then compares that result to zero with ==. With doubles, 0.1 + 0.2 - 0.3 is not exactly zero, so a point that lies on the plane fails the test. The fix is to compare the absolute value of the product against 0.001. That tolerance matches what Ray uses, so the library stays consistent. I won't normalise the normal or pick a relative epsilon. The comment says the normal needs no unit length, so the tolerance scales with the normal's length. I accept that to match Ray. A zero normal still contains every point.

There is a second, parallel class, HyperPlaneND as well as HyperPlaneNd, with the same exact comparison. It needs the identical change and comment update. The existing 3D test should gain a case that builds both classes in a three-dimensional DecartNDCoordinateSystem. Using origin, normal (1,1,1) and point (0.1, 0.2, -0.3), both should report containment.